The map render context (PanelControl) exposes its coordinate conversion and visible-extent queries under a pile of names. Different visuals use ToDrawingPoint, ToScreenPoint, LatLongToScreen and LatLonToScreen, plus GetViewExtent, GetVisibleExtent, GetScaledExtent, GetViewport and GetViewSize. This makes the layer visuals hard to read and easy to misuse. Every visual should call one consistent pair of projection methods and one extent accessor.

WaypointDrawingVisual.Render projects the spot's longitude and latitude through ToDrawingPoint and skips drawing when the result is null. It calls GetViewExtent three times to find the horizontal midpoint of the view. When that is null the midpoint stays at double.MaxValue, so the info box opens to the right. Sibling visuals reach the same context through other aliases: LatLongToScreen and GetScaledExtent in WaypointVisual, GetVisibleExtent in TrackMarkerVisual, GetViewport in ImageMapLayerVisual, GetViewSize and LatLonToScreen in RasterMapLayerVisual. The plan is to settle on GeoToScreen, ScreenToGeo and CurrentExtent across all of them, rather than keep aliases that forward to each other.

Here the change is a straight rename. Argument order stays longitude first, and the null checks and the MaxValue fallback stay as they are. I should confirm that CurrentExtent returns the same extent the old accessors did, including when it is null and for its Height and Min/Max longitudes. I should also remove or redirect the old names on PanelControl and check any other callers. A test should pin down that the label side still flips around the view centre, and that the box defaults to the right when there is no extent.